In the Arabic localization, the credit and debit amount labels are swapped: credit amounts show "مدين" (debit) and debit amounts show "دائن" (credit). Arabic users therefore see every balance labelled with the opposite side, which misrepresents the figures. Each label should use the correct Arabic term.

Two localized format strings are involved. One sits with the credit labels, where "az" gives "{0} Avans" and "bg" gives "{0} Cr". The other is the debit one, with "{0} Borc" and "{0} Dr". For "ar", the credit case returns "مدين {0}" followed by a left-to-right mark, and the debit case returns "دائن {0}" followed by a left-to-right mark. In Arabic accounting, مدين means debit and دائن means credit, so the two terms are simply reversed. The fix is to swap them: credit returns "دائن {0}\u200E" and debit returns "مدين {0}\u200E".

I keep the trailing \u200E exactly as it is. The comments explain that it stops the bidirectional algorithm from moving the number at the end of right-to-left text. The placeholder position stays unchanged as well. Other languages' entries look consistent with their side, though the other changed files probably deserve a quick check for the same Arabic mix-up. A test should set the current language to "ar" and assert that the credit label contains دائن and the debit label contains مدين, both still ending in the left-to-right mark.